The report code across the MainReport classes refers to the net amount total and the client info list through field names that are unclear, long strings of letters and digits. Readers cannot tell what these fields hold without tracing them. The shared fields should have meaningful names so the amount-in-words and distinct-client logic is readable and safer to maintain. Report output must stay exactly the same.

In this file the amount-in-words handler formats the net total to two decimals, strips "Rs." and commas, and parses it into amount. It then tests the total with > 0 to choose the receivable wording, so zero falls to the payable text. A separate method builds a distinct list of client code, name and address from the info list. Both use fields whose names say nothing: ca759cc511185499ff37f9e49fa6c5957 is plainly the net amount total and cf9c2ba9951cd83287ab3340bd25bf6f0 the client info list. I'll rename them to netAmountTotal and lstInfo. Adding a local alias in each method would read better here but would leave the unclear field names everywhere else.

These fields are probably declared once in a shared base and used by many report classes. So the rename has to reach every user in the same change: the credit/debit wording, the bracketed words, the bookmark and Mart page splitting, and the batched contract printing. Related fields there get readable names too, such as duplexPrinting, generatedFileList and reportStatusEntries. I still need to check the declaration and any reflection or serialisation that depends on the old names. Behaviour must not move. The format strings, the Replace calls and the strict > 0 test all stay as they are. A test should pin the wording for positive, zero and negative totals and the count of distinct clients written.